The project tree model is getting new member names: the project's root tree, each node's collapsed flag and each node's child list. The circuit tree view still uses the old names everywhere: selection, hit testing, rubber-band selection, node and circuit drag-and-drop, deletion with backup, and the symbol save dialog. It will stop building once the model changes. This view needs to follow the new names so everything builds again. Clicking, selecting, collapsing, dragging and deleting must behave exactly as they do now.

Throughout this view, `_f117c_._f3f2d_` is the current project's root tree. Code enumerates it to get every circuit, passes it to `_fe45_` to clear selection, hands it to hit-test helpers such as `_f1211_`, `_f1212_`, `_f1213_`, `FindHitNode` and `FindOwnerNode`, and clones it to make `backupProject` before a delete. On `FTTreeNode`, `_f3ed9_` is the collapsed flag and `_f3ed7_` is the list of child nodes. The drawing code says outright that `_f3ed9_` true marks a collapsed node. Here it controls whether hit testing and `SelectObjects` go into a node, and the drop handlers set it to false so the target opens up. The names themselves are unclear, but their roles are plain from how they are used.

The model is renaming these members: `_f3f2d_` becomes `_f411e_`, `_f3ed9_` becomes `_f40c6_`, and `_f3ed7_` becomes `_f40c4_`. The drawing code, the expand/collapse-all handlers and the file-reload logic elsewhere are switching to the new names as well. If this file stays on the old names, it will not compile. So the job is purely mechanical: every read and write of those three members in this view moves to the new name, and no logic changes.

I could keep the old names alive as forwarding properties on `FTProject` and `FTTreeNode`. I don't want that. It leaves two names for the same state, and later readers would need to know they are the same thing. A project-wide move to one name is cleaner, and the compiler will catch any spot I miss.

The risky part is members with nearly identical names that stay as they are. `_f3f2c_` is checked right next to the root tree in several conditions and differs from `_f3f2d_` by one character, so I have to leave it alone. The same goes for `_f2c30_` (the modified flag), `_f3f1f_` (remove circuit), `_f3f1d_`, `_f3f23_`, `_f2235_`, `_f2b5f_`, `_f0_`, and the `Parent` and `Circuits` members. A blind prefix replace could damage any of them, so I will replace whole identifiers only. The node drag code at mouse-up changes `Parent._f3ed7_` on several nodes in a fixed order. When `node3._f3f1d_(_f120a_)` is true, it relies on `_f120a_.Parent` still pointing at the old parent. That order must stay exactly as it is; only the member names change.

Other places still need a look: every other file that reaches into `FTProject` or `FTTreeNode`, such as the loader, serializers and printing. A project-wide search for the three old names after the edit should come back empty in code. Comments may still mention the old collapsed-flag name, and I should update those too so they don't mislead.

For testing, the build itself is the first check. After that I want behaviour checks that cover each role. A collapsed node's circuits must not be hit by a click or picked up by rubber-band selection. Expanding must make them selectable again. Dropping a node onto a sibling must insert it before that sibling in the parent's child list. Dropping a circuit into a collapsed node must expand that node. Deleting selected circuits must store a cloned `backupProject` only when something is actually removed. Reloading a changed file must leave the new root not collapsed, with selections carried over.